Leaving the step counter screen and coming back starts a second UI polling timer while the first is still running. Each return adds another timer, so updates multiply. Only one polling loop per view model should ever be active, however often the page reappears.

The appearance handler calls UpdateStepCounterUI and then starts a 500 ms Device.StartTimer whose callback keeps running while RepeatStepCounter is true. OnDisappearing clears the flag, but the timer only notices on its next tick. If the page reappears within that window, the appearance handler probably sets RepeatStepCounter back to true before the old callback runs. The old timer then keeps going alongside the new one, and each quick return adds another. Checking the flag alone cannot tell the timers apart.

I'll give each timer an identity: a counter field _lastTimer that the handler increments, with the value captured in the closure. A callback continues only while RepeatStepCounter is set and its captured value still equals _lastTimer, so a later appearance retires every older loop. I'll update the comment to match. ElectronicCredentialViewModel has the same pattern, so it gets the same guard. A test should show that after disappear-then-appear, exactly one loop keeps running.